When a cached or freshly downloaded CRL file cannot be parsed and reading it throws, the file stays open and locked. Later checks then cannot replace or re-read that CRL. The file should always be released after reading, whether the parse succeeds, returns null, or fails.

Right now both CRL paths work the same way. One reads an existing file at crlDosyaPathAdi, and the other reads it right after WebClient.DownloadFile writes it. Each opens a FileStream, passes it to crlReader.ReadCrl, and only then calls fis.Close(). If ReadCrl throws on a truncated or corrupt file, Close is never reached. The handle then waits for finalization. Until that happens, a later DownloadFile to the same path, or another open of it, probably fails on the locked file. Even if a caller catches the error, the leak stays.

I'll wrap each stream in a using block around the ReadCrl call. It behaves like try/finally but is shorter and matches normal .NET practice. The null-result checks stay after the block, so the CRL_DOSYA_OKUNAMADI and yeniCRLyiIndir handling does not change. A test should make ReadCrl throw on a malformed CRL file, then confirm the file can be deleted or overwritten straight away.